The credit reason export keeps sending files to customer sites that have closed. Transfers to a site should stop from its closing date. An open site, or a site whose closing date is still in the future, should keep receiving files until that date.

Nothing in this class currently checks a site's closed state before building a transfer. I want a per-detail check that returns whether a transfer is still allowed. It passes when the site is active or when its DateClosed is later than DateNow(). IsActive alone isn't enough, because a site can be marked inactive ahead of a scheduled closing and should keep getting files until that date. I compare against the loaded _Customer when its EntityID matches the detail, rather than loading an entity per detail. When there is no match, or no customer is loaded, I let the detail through rather than block it.

The comparison is strict. A closing date equal to now blocks, and an inactive site with an unset closing date blocks too. The check still needs wiring into the places that gather details, probably the loop in AddHeader. Tests should cover four cases. An active site passes. An inactive site closing in the future passes. An inactive site closing now or in the past is blocked. A non-matching entity passes.